The cop light controller's code is hard to read. A private field differs only by letter case from `MaxIntensity`, the configured ceiling, yet it holds something else: the distance-scaled peak for the current pulse. The local in the intensity calculation also has an unclear name. Please give these clearer names so the two values can't be confused. The lights' pulsing behaviour must stay exactly the same.

`getIntensity` takes the distance to `player_pos` and returns `MaxIntensity` early in one case. Otherwise it computes `MaxIntensity * Mathf.Exp(-distance + minDistance)` into a local called `I_int` and clamps it up to `MinIntensity`. `Start` and `FixedUpdate` store that result in a private field named `maxIntensity`. `FixedUpdate` then compares `curr_Light.intensity` against that field to decide when the pulse stops rising. Because the field and `MaxIntensity` differ only in capitalisation, a reader can easily take the per-frame, distance-dependent target for the fixed ceiling. The comment about the peak being re-evaluated every step already calls it a peak, so I'll rename the field to match (`peakIntensity`) and call the local simply `intensity`.

This is purely a naming change, so no comparison, threshold or formula should move. The 0.2 switch-off point, the `>=` check that ends the rise, and the clamp to `MinIntensity` all stay as they are. The field is private, but I still need to check the parts of the class between these methods for any other use of `maxIntensity` and rename those too. Otherwise the class won't compile, or worse, a reference could bind to the wrong member. A test or a quick play check should confirm that the lights cycle and brighten as the player approaches, exactly as before.